Incremental extraction crashes on rows whose modification date is empty. The DBNull fails the cast in the decision logic, so the whole run aborts. A row with no modification date should simply count as not modified, so it is skipped unless its creation date makes it an insert.

WhatDoINeedToDo first compares LastRun with the creation column, cast straight to DateTime. If that comparison does not mark an insert, and DateModifiedCol is configured, it casts the modification column the same way. Plenty of source rows have never been modified, so that column holds DBNull and the cast throws. The doc comment already admits that both columns must hold DateTime. I want a type pattern match on the modification value, so that a non-DateTime value, DBNull included, just fails the condition and falls through to Skip. That reads better than a separate DBNull check before the cast.

The creation column keeps its hard cast. A missing creation date is a data fault, not a normal state, and I'll say so in the comment. The behaviour to pin down in tests: a DBNull modification date yields Skip, a newer modification yields Update, and a new creation still wins with Insert.